The performance-management pages in the HR UX layer get their business-logic objects from `PerformanceBLFactory` and `SetupBLFactory`, and then cast each result to the interface they need: `as IBLObjectives`, `as IBLEmployee`, `(IBLEmployee)`, and so on. These casts repeat at every call site. With `as`, a wrong type silently becomes null and only fails later, far from the cause. The factory calls should yield the interface directly, so each call reads as a plain assignment, type mismatches show up at compile time, and the pages keep working exactly as they do today.

In this page's retrieve logic, every business-logic object comes from a factory call with a conversion attached. There is `PerformanceBLFactory.GetObjectives() as IBLObjectives` once at the top, where it is assigned to `BlObjt`. It appears again inside each viewer branch, four times, assigned to `BLObjt`. There is also `SetupBLFactory.GetEmployee() as IBLEmployee` inside the block that runs only when a record with a non-empty `ID` exists. Each result is used right away: `BlEmployee` for the reporting-hierarchy query after `SetMaster` is called with the employee id, and `BLObjt` for loading detail rows into an `ObjtDetailSchema` through a fresh `Envelope`. The sibling objective pages repeat the same pattern in `Retrieve`, `PopulateEmployee`, `Save`, `SaveDetail` and `UpdateDetal`. One page also uses hard casts for `GetEmployeeGroup()` and `GetEmployee()`, and the same pattern covers `GetAssessmentPaperScale() as IBLAssessmentPaperScale`.

The conversions exist because the call sites do not rely on the factory's declared return type. That costs more than noise. With `as`, a factory that hands back something that is not an `IBLObjectives` gives null. The page then fails with a null reference a few lines later, possibly inside the try block, where the failure becomes a generic error shown to the user. The cause would be hard to trace. If the factory methods declare the interface as their return type, probably through a related change to the factories themselves, the conversion is redundant at best. Removing it lets the compiler check the contract at the point of assignment.

I am dropping the conversion rather than switching every `as` to a hard cast, or adding null checks after each call. A hard cast still defers the check to runtime. Null guards would add branches to code that already nests deeply by viewer role, and they would guard against a state the type system can rule out. Keeping the declared variable types, `IBLObjectives`, `IBLEmployee` and `IBLAssessmentPaperScale`, keeps the call sites explicit without any inference changes. This only compiles if each factory method returns exactly that interface or a type assignable to it. I still need to confirm this for `GetObjectives`, `GetEmployee`, `GetEmployeeGroup` and `GetAssessmentPaperScale` before touching the callers. Any caller that assigns to a different or broader interface needs a look.

The change should not alter behaviour. The envelope reuse, the `ViewState["ObjectiveID"]` handling, the `Objt_TotalAward` times-100 formatting and the 1 and -1 return values all stay as they are. The one behavioural difference comes from the edge case the old code hid. If a factory ever returned an unexpected type, the old code produced null. The new code fails to build. I am fine with that, and no caller should depend on the null path. Every other page calling these factories with a cast should get the same cleanup, so the pattern does not linger and mislead later readers.

For verification, a full build of the UX project is the main check, since mismatched return types surface there. Beyond that, I would exercise retrieval of an objective record for each viewer case this page distinguishes: the person who entered it, the employee it belongs to, and another current user. That confirms the detail grid still loads. I would also run a save and an update detail on the sibling pages, so the assessment-scale lookup still resolves.